When a known SNMP device is queued for a rescan, the interface port name stored for it can stay at an old value instead of taking the name the device reports now. Users then see stale port names on the asset's interfaces until something else replaces the row. A rescan should refresh the stored port name per interface, just as it already refreshes contact details and keeps a locked model. The existing scan test should also prove this, so that a later change cannot quietly bring stale port names back.

The scan test starts an SnmpdAgent with several overrides: name, contact, location, an entity model and serial, and two ARP entries. It runs the IP master job once and checks the asset, its MAC history and the range's LastScanned. It then edits the database to simulate user and other-scan changes: a new contact, a locked model, and a MAC that an ARP scan found. After a later rescan it checks that the contact change is logged, the locked model is not overwritten, and the extra MAC survives. Nothing in it touches tblSNMPInfo, so a rescan that leaves PortName unchanged passes today. That gap is why stale port names were not caught.

To cover it, the agent needs a known interface name. I give it an override on .1.3.6.1.2.1.31.1.1.1.18.1, the ifAlias for interface index 1, with the value "uplink-B". The PortName column is probably filled from that OID, though I still need to check the mapping in the scanner before I trust the assertion. The first scan should then store "uplink-B" for IfIndex 1. Before the rescan I set PortName to 'uplink-A' for that row, which stands in for a name the device had earlier. After the rescan the row must read "uplink-B" again. Without that reset, the final assertion would pass even if the rescan never touched the row, so the reset is the core of the test.

I could rebuild the agent with a different alias between the two runs, but one agent is set up for the whole fact and its port is already written into settings. Changing the stored value is simpler and tests the same thing: the rescan must overwrite what is in the table, not just add rows that are missing. I keep this inside the existing fact rather than a new test because the setup is heavy, and the rescan path with Modellock and the ARP MAC is the exact context where the refresh has to happen alongside the things that must be preserved.

The WHERE IfIndex = 1 filter matches the override's index. The assertion assumes one row for that index for this single asset; if the scanner ever writes duplicate rows per interface, the query's result would become ambiguous, which is worth keeping in mind. On the production side, the rescan probably matches existing tblSNMPInfo rows and skips updating their fields. I need to look at that code and make it update PortName on existing rows, so that this test pins down exactly that behaviour.